Writes to the local settings store sometimes fail with errors such as "savePoint is not valid" or "cannot commit". This happens when a server reply is handled on the socket thread at the same time as a page writes on the main thread. Writes from the two threads should no longer end each other's transactions. The store should stay usable after a session is killed and restarted.

Right now SqliteDB holds one public SQLiteConnection, db. Reply handlers use it on the socket thread and the pages use it on the main thread. Both write through that same connection, so one thread's savepoint or commit can land inside the other's transaction and end it. That gives the "savePoint is not valid" and "cannot commit" failures. Putting locks around every caller would mean touching every write site and would block the socket thread behind UI work. I would rather give each thread its own connection to the same dbPath. I back db with a ThreadLocal whose factory opens a new SQLiteConnection the first time a thread reads db. A ThreadLocal built with a factory is never empty on a thread's first read, so db comes back null only after that thread assigns null to it. The db setter stays, so existing code that assigns it still compiles, though an assignment now only changes the calling thread's connection.

The constructor then runs CreateTable on whichever connection the constructing thread gets. Later threads open the file with the schema already upgraded. Connections are per thread and are not disposed here. That is probably acceptable, because only a few long-lived threads touch the store. The comment on KillInstance about "one connection" has to be reworded, and the test helper Quiet no longer needs to explain the shared connection. A test should write from the socket thread and the main thread at the same time and check that both transactions commit.